Replacing a recording in the location dialogue editor breaks in a few cases. Moving a file from the "other sounds" list into a row that already has a recording fails, and nothing moves. Replacing a row with itself, or with a row whose recording has been deleted meanwhile, also fails and can leave the target's recording parked outside the pack. On top of that, while a clip is still loading, playback sometimes decides the clip has ended and jumps to the next one. Replacing should just work in every one of these cases, and playback should wait for the clip to load.

The replace flow has two branches. When soundReplaceIndex is not -1, two dialogue rows swap files. If the target file `_index`.ogg exists, it is moved to the relative name "re", which resolves against the process working directory. Then the source file is moved into the target slot, and "re" is moved back to the source name. When the source is an "other" file, OtherSoundUseNormal runs first. The other file is then moved straight onto `_index`.ogg. In both branches, soundReplaceLocation is cleared after the file work.

There are three ways this throws. If soundReplaceIndex equals `_index`, the target is parked as "re". The move then looks for a source that is that same, now missing, file. If the source recording was deleted after the user picked it, the same thing happens: the target has already been parked in "re", and the move fails. In both cases the recording ends up under "re" in the working directory, not in the pack. In the other-folder branch, File.Move refuses an existing destination, so replacing into a row that already has a recording throws. Any of these exceptions probably skips the reset that follows, so the editor likely stays in replace mode.

For the swap branch, I'll put the whole park-move-restore sequence behind one check. It requires soundReplaceIndex to differ from `_index` and the source file to exist. That check happens before anything is touched, so a no-op or a missing source leaves both slots as they were and the code carries on to the reset. I prefer this to catching the exception, because a catch would still have to clean up a half-done move. For the other-folder branch, the row's own recording is meant to be replaced, not kept, unlike a swap between two dialogue rows. So I'll delete an existing `_index`.ogg before the move instead of reusing the "re" parking. File.Move with an overwrite flag would be neater, but I'm not sure the runtime this project targets has that overload.

The playback problem is separate. When a new index is picked, textIndexSound is updated and LoadVoiceFileNow starts as a coroutine. While the clip loads, the audio source is silent. Update probably reads silence with soundPlay still true as "this clip finished" and advances again. I'll set soundPlay to false just before starting the coroutine. Going by the comment I'm adding, PlaySound turns it back on once the clip is actually playing, but I'll confirm that every path through LoadVoiceFileNow reaches PlaySound. Otherwise a failed load would leave playback paused for good.

There are some edge cases. A swap where the target has no recording still works, because reChange stays false and only the single move happens. In the other-folder branch, OtherSoundUseNormal still runs before the delete, as it does now. I'm not changing what happens if the other file itself has vanished, so that remains open.

Tests should pin down the following. First, arm replace on one row, delete that row's recording, then replace into another row. The target's bytes must be unchanged and "ReplaceSound @" must no longer be shown. Second, replace a remaining other file into a row that already has a recording. That row must end up with the other file's bytes, the other-sounds list must be empty, and replace mode must be over. The existing cancel case should keep passing. The credit and voice-pack changes elsewhere in this work are independent of this file.